Two list controls in TelroLia.Common repeat the same code for showing an EString's choices. Each one, when its EString property is set, clears its items, adds the choices and selects the EString's index. The two copies can drift apart, so any fix or change has to be made twice. Both controls should keep behaving exactly as they do now, with the logic in one place.

Today both setters clear Items. If eString is non-null and has a List, they add every choice and set SelectedIndex to eString.Index. After that they raise EStringChanged. The second control is a different kind of list, so the code cannot simply live in a shared base class. One thing the two have in common is an Items collection.

I'll put a single internal static helper on EStringEdit that takes a System.Collections.IList and the EString. It clears the list and fills it with the choices. It returns false when there is nothing to select, meaning the EString is null or its List is null. Each setter then sets SelectedIndex only when the helper returns true.

Selection stays in the caller on purpose. SelectedIndex belongs to each control, not to the list, so returning a bool is cleaner than passing the control in. The order of clear, add, select and then raise the event must stay the same, as must the early return when the value is unchanged. A test should check that a null EString, or one with a null List, leaves both controls empty with no selection. It should also check that a full EString selects its Index.